On the saved patterns screen, deactivating a pattern sometimes hits the wrong row or fails outright. This happens whenever some saved slots are inactive, so the slot number no longer matches the row's position. Deactivation should affect exactly the row whose slot was chosen. Separately, while scrolling, the pattern name text should fade past the edge the way the other row parts do, instead of staying fully opaque.

DeactivatePattern takes the slot name and runs Convert.ToInt32 on it to index patternList directly. The slot number names a row's text object, but inactive slots get no row. So once any slot is skipped, the index points at a later row or runs past the end of the list. I'll look up the row by name instead, using patternList.Find to match the first element's name against the passed string. I guard against a null first element so the lookup doesn't fault on a row that has already been torn down. If no row matches, Find returns null and the foreach will still throw. I should check whether callers can pass a slot with no row. A test should deactivate a slot that comes after an inactive one and confirm only that row gets tagged "Deactive".

In the scrolling fade branch, TextMesh alpha is forced to 1f. The sprite branch next to it derives alpha from distanceFromOut, so text and background get out of sync near the edge. I'll set the text alpha to 1f minus distanceFromOut, so the text fades along with the rest of the row.